Menu and form input handling across the forms checks keys with raw bit values such as 131072, 524288 and 1048576. These numbers hide which key is meant, are easy to mistype, and are repeated in many places. The input checks should name the up, down, left, right and action keys instead, with no change in behaviour.

In this form's main state, the code calls canvas_.CheckKeyRepeat(131072) to move the selection up, CheckKeyRepeat(524288) to move it down, and CheckKeyPulse(1048576) to run the chosen command. Other forms also use 65536 and 262144 for left and right. The values only make sense if you already know the key bitmask. I want each call to use the named constants in game.Def: KY_UP, KY_DOWN, KY_ACTION, KY_LEFT and KY_RIGHT. I am not adding wrapper helpers on the canvas, because a constant keeps the existing CheckKeyRepeat/CheckKeyPulse calls and makes each change a direct swap.

Each constant has to hold exactly the number it replaces. If one is off, input breaks in a way that is easy to miss. The wrap-around selection maths stays as it is. I have to apply the same swap in every form that uses these literals, several of which I still need to find. A test should pin down that each constant equals its old value, and that up, down and action still move and confirm the selection the same way they do now.